In the AOE impact handlers, the value returned by GetTargetNum is stored in a local called `num`. That name does not say it is a bonus added to the base target cap. It should be renamed so the intent reads at a glance, with the AOE targeting behaviour unchanged.

Right now the handler calls me.GetTargetNum(ImpactData.ImpactID, OriginSkillId) and keeps the result in `num`. It then passes m_targetNumMax + num as the target limit to Impact_Core.Instance.CalcAOETarget, together with the position, direction and caster. From the sum it is clear that this value is extra targets added on top of the configured maximum, but `num` reads like a total. A reader could take it for the final cap and add it twice, or use it in place of m_targetNumMax.

I'm renaming it to extraTargetNum only. That costs nothing and changes no behaviour. I'm keeping the calculation inline and not folding it into a helper, because the call sites pass different positions, directions and last arguments. The handler that picks random targets uses the same pattern, so it gets the same rename to keep them consistent. Other handlers that call GetTargetNum probably need a look for the same name. No new test is needed, because the arithmetic and the arguments stay the same.